Several small bugs in the export-path and settings handling cause wrong filenames and broken configuration round-trips. Parameter values that contain a colon, such as a Windows path like "path:C:\Docs", get cut off at the second colon. The legacy placeholders date, datum, time and uhrzeit are replaced even inside ordinary words, which mangles folder and file names. When no target folder is given, the path is not built from the new filename at all. DMS folder settings are read in the wrong order, and the auto-document count is never saved. These should all round-trip correctly.

Parameter lines are split on ":" with no limit, in two places: the first parser loop and the default branch of the later switch. Anything after a second colon lands in extra elements and is dropped. Any value with a drive letter or a time-like string loses data. The right behaviour is to split only at the first colon and keep the rest as the value. Passing a count of 2 to Split does that, and the existing "Length > 1" checks still work unchanged.

The legacy placeholder substitution uses plain string Replace for date, datum, time and uhrzeit. That rewrites them anywhere in the path, so a folder like "Lifetime" or "update" gets the timestamp inserted into it. Order matters too. "date" runs before "[date]", so "[date]" already turns into the date wrapped in brackets. I want to keep legacy support but match only standalone tokens. A regex with lookarounds that reject adjacent letters (\p{L}, so umlauts count) does this while still allowing digits, underscores and separators next to the token. I avoid \b, because \b treats underscores and digits as word characters, and names like "Rechnung_date" should still be substituted. The bracketed forms run afterwards, so they see a path that already had bare tokens replaced. Bracketed tokens still match the legacy pattern, because "[" and "]" are not letters, so "[date]" just gets its inner word replaced early with the same value. The file needs a System.Text.RegularExpressions using, which I still need to check.

In the path builder, Pfad is only assigned when NeuPath is non-empty. Otherwise it keeps whatever it held before, probably an empty string or a stale value, and never receives NeuFileName. The fix is an else branch that uses the filename alone.

For settings, the reader loops over readActions in the outer loop and over the folder index in the inner loop, so it reads field-major. The DMS writer needs a look, but the file order is probably record-major: all fields of folder 0, then folder 1. Swapping the loops makes the reader read record-major. On the save side, AutoDocCount is used to drive the loop but is never written. The loader presumably expects it before the entries, so I write it first, and I need to confirm the reader reads it at that position. Tests should cover "key:C:\x" keeping its full value, "Lifetime" staying untouched while "date" and "Rechnung_date" get replaced, a path built with an empty NeuPath, and a save/load round trip with several DMS folders and auto-docs.